Two driver problems need fixing and pinning with tests. The Morpho MSO reader keeps using the first sensor it was asked about, so a later request that names a different serial number reads from the wrong device. The reader should read on the sensor each request names, including when a request returns to an earlier sensor. The virtual driver keeps sending its progress messages after a request has finished, and they only stop when the caller's token is canceled. That means a stream of stale messages for every request, so they should stop when the request ends.

Today `MorphoMsoReader` holds a single `IMorphoApi`. It builds it from the properties of the first requested sensor and reuses it for every later request, whatever `serial_number` that request carries. `Virtual.UseFunction` starts `runMessageSending` with the caller's token, and that token is the only thing that stops it. A caller that passes a token that is never canceled, such as `default`, gets progress messages forever. The `RequestDelay` wait uses that same token.

For Morpho, I could rebuild the API on every request. That throws away the reuse the cache exists for. I would rather keep one API per serial number: create it from that sensor's properties on first use, reuse it afterwards, and have `Dispose` release every one. A failed creation returns the error and is not cached, so the next request tries again. For the virtual driver, the current comments suggest that canceling the caller's token is the intended stop, but the reader cannot rely on the caller doing that. So I link a token source to the caller's token and cancel and dispose it whenever `UseFunction` exits. That covers a normal return and also an unknown action id, which throws before any wait. The `RequestDelay` wait should use the linked token too.

The Morpho test builds two fake sensors under a temp directory, "MSO-A" with 8 raw frames and "MSO-B" with 4, points `MORPHOKIT_SENSORS` at it, and calls `GetReaders`. It then runs `read_template` with a 2-second timeout on A, then B, then A again, and expects an empty error each time. Giving the sensors different frame counts probably makes it visible when one sensor's API serves another. The return to A checks that the cached API for the first sensor is still used correctly.

The virtual test uses a 50 ms message interval and a 300 ms request delay. It calls the `uid` action with a `default` token, waits 100 ms so any send already in flight can land, and takes the message count. It then waits another 300 ms and asserts that the count was above zero and has not changed. The first condition shows messages were sent during the request. The second shows they stopped once the request ended. The same batch of work also touches the PCSC reader and its service tests, but those belong with the other files.